The shared reset helper that every test step calls is spelled `set_to_initail_value`. It runs at the start of each RUN_ method and again after its dialog closes. The misspelling makes the name harder to find by search, looks careless in a codebase tied to a standards test procedure, and invites new code to copy the typo or to look for a correctly spelled helper that does not exist. I want the helper and every call site to use the correct spelling, `set_to_initial_value`. Behaviour must not change: each test should still begin and end in the reset state.

Today the public method `set_to_initail_value` resets the simulator through `formSECG.Reset(true)`. Its doc comment says every test step calls it before setting up and again after its dialog closes. The pattern is uniform across the RUN_ methods for the 2.25, 2.27 and 2.47 procedures. Each one calls the reset, configures the lead, offset and waveform, shows a dialog, usually switches the main output OFF with `SECGMainOutputEnable`, and resets again. A few methods, such as `RUN_2_27_1_101_13_auto` and `RUN_2_27_1_101_15A`, close their dialog instead of turning the output off, and they reset afterwards all the same. The only problem is the name. "initail" is a transposition of "initial".

There are two ways to fix it. One is to add a correctly spelled method and keep the old name as a forwarding or obsolete alias. The other is to rename in place and update every caller. The method is public, so the alias is worth weighing. Every caller appears to live in the same partial class, in the procedure files under `SingleChannelECG`. Keeping a second name would leave the typo in the codebase permanently, and it would still show up in IntelliSense for new code. A straight rename is cleaner. The compiler will flag any caller I miss, so it costs nothing extra. I'll still search the whole solution for "initail", in case another assembly or reflection-based code uses the name as a string. I expect there is none, but that needs a look.

The rename covers the definition and every call site, in both the bare form and the `this.`-qualified form used in the 2.25 file. Comments that mention the old name need updating too. One comment in the 2.47 file says each RUN_ method starts and ends with the helper, and it should name the new spelling so searches stay consistent. I'll leave the surrounding code alone. That includes the ordering in which the output is disabled before the final reset, which the comments explain deliberately. I also won't touch other oddities such as `SECGOOutputLeadSelect`. Renaming that one is a separate decision, and folding it in would make this change harder to review.

A word-boundary search for "initail" is the main edge case. A plain search-and-replace could hit unrelated identifiers or string literals. It could also miss uses hidden in designer files or resource strings. After the replace I'll grep again to confirm nothing is left, except perhaps inside text I deliberately choose not to change, such as log or data files, if any exist.

Nothing in the reset logic changes. `formSECG.Reset(true)` is still the whole body as far as the doc comment describes it, and the placement of every call stays exactly where it is. So there is no behavioural risk beyond compilation. Keeping it that way is the point: the tests are tied to a standards procedure, and the start and end state of each step must not move.

As for testing, a clean build is the real check, since any stale reference fails to compile. If there are tests or a harness around the RUN_ methods, they should confirm that a step still begins and ends from the reset state. That means the reset happens before any configuration and after the dialog returns, with the output already OFF where the method turns it off. A simple check that the old name no longer resolves would guard against someone reintroducing it as an alias later.